Enum-typed message fields are not described consistently in their field definitions. In this message, exportMsgType is tagged with an unclear type code, `o`. Other messages tag their enum fields as string, Int64 or nested message. Any code that walks the field descriptors cannot reliably tell an enum field apart from a string, a number or a nested message. Every enum field should report one recognizable enum type.

In this message, exportMsgType is the only field whose last Fdef flag is true. That flag appears to mark enum fields. Its primitive type, however, is `PrimitiveType.o`, which is unclear. The summary comment explains `o` only as "the enum". Elsewhere, the same kind of field is declared as STRING, Int64, Msg or FDEF_TYPE_STRING, depending on the message. A consumer therefore has to depend on the trailing flag alone, or guess from inconsistent type codes. I will switch exportMsgType to `PrimitiveType.Enum` in both getFieldDef and getAllFields, and update the doc comment to name Enum. The file's own comment says these two methods must agree, so both have to change together. The other fields (s, e) stay as they are, and so do the field ids and flags.

Other messages need the same treatment. This includes allowActivity, the `type` fields in TapeMediaInfo and TapeMediaCount, flags in SetFileContentsForActions, and storagepoolFilterType and propertyLevel in GetGSPStoragePoolsReq. The remaining messages probably need the same change too, and I still need to check them. A test should iterate getAllFields and confirm three things for each field. First, every Fdef with the enum flag set reports Enum. Second, no field without that flag reports Enum. Third, getFieldDef(id) returns an equal Fdef for every id in the list, including 11514887.